The activity-goal model types live under an unclear holder name and are hard to find and understand. The goal kinds and the player's set goal should sit under the profile's activity data type, with readable names. Every UI piece that uses them, including the goal catalogue floating box, must keep working with the regrouped types.

Right now the catalogue floating box QXdEKSA takes a Dictionary<ActivityType, GbJBTBA.BGSRbcA> in its constructor. It keeps the goals in a list of KeyValuePair entries of that type, ordered by category key, and GetCategory reads the pair's Key. The goal kinds, together with the set goal (previously XebQBJe, now WeeklyGoal), are being moved into ActivityData as nested classes. So every mention of GbJBTBA.BGSRbcA here becomes ActivityData.BGSRbcA. The class name BGSRbcA itself stays, so I'm keeping this file's change to the qualifier only, not a wider rename.

Nothing about behaviour should change. The ordering by category key, the section prefab, and the close path all stay the same. The section view's Initialize already takes ActivityData.BGSRbcA, so this file has to agree with it or the build breaks. I also need to look for any caller that builds the dictionary passed in, probably ProfileActivityGoalView through its goalIndex, which now uses `using static ActivityData`. I don't expect a test beyond compiling. A quick check that the catalogue still lists its sections in category order would be enough.